The integer and truncation helpers in Vallevan.Utils give wrong answers for negative numbers. Int, both Integer overloads and both Truncate overloads round down toward negative infinity, so Truncate(-3.14159, 2) returns -3.15 instead of -3.14, and Integer(-2.5) returns -3 instead of -2. Callers expect truncation toward zero, as the name Truncate and the usual meaning of taking the integer part imply. Fix these helpers so negative inputs drop their fractional digits toward zero. Positive results must not change.

All five helpers are built on Math.Floor. Int(decimal) floors a double and converts it with Convert.ToInt32. Integer(double) and Integer(decimal) floor and convert with Convert.ToInt64. The two Truncate overloads scale by Math.Pow(10, decimals), floor, and divide the factor back out. The comment in Truncate(double) even records that -3.14159 becomes -3.15. Floor and truncate agree for non-negative values but differ for negative non-integers, and that is the whole bug.

The smallest fix is to swap Math.Floor for Math.Truncate in each helper. I'll keep the conversion through double and the Pow-based factor so nothing else moves. An alternative is to branch on sign and call Ceiling for negatives, but that only copies what Truncate already does. Decimal has its own truncate, which would avoid the double round-trip, but that is a separate precision change. The existing comments already accept the precision loss and the OverflowException when decimals is above 28, so I'll leave both alone. I'll update the comments that mention flooring so they describe truncation, including the -3.14 example.

Tests should cover negative fractional inputs for every helper: Int(-2.7m) gives -2, Integer(-2.5) gives -2, Truncate(-3.14159, 2) gives -3.14 for both double and decimal. They should also confirm that positive values and exact integers come out as before. Callers that may have relied on rounding down for negatives probably need a look.